In the spin code, the local that holds the arrow's final animation target is named FinalAngle2. That name reads like a stray copy of FinalAngle, and it breaks the f-prefix style of its neighbours. It should get a clear name that says it is the end angle, with behaviour left exactly as it is.

The spin setup works out iFullSpins by rounding the flick speed times the animation duration, divided by 360. It adds that many whole turns to FinalAngle. If fSpeed is negative it takes off one more turn, then it assigns the result to _AngleAnimation.To and starts _SpinAnimation. The trouble is only the local's name. FinalAngle2 sits next to FinalAngle and looks like a second copy of the same value, when it is really the end point of the animation. I'm renaming it fEndAngle to match the double-valued f-prefixed locals fSpeed and the rest around it. I'm not folding it into FinalAngle, because FinalAngle stays the resting angle the spin lands on, and the two need to stay separate.

This is a pure rename with three uses: the declaration, the negative-speed decrement and the assignment to To. The arithmetic and the fSpeed < 0 branch stay untouched. A test only needs to show that the arrow still stops at the same angle for positive, zero and negative speeds. This fits the wider cleanup that gives other vague locals clearer names.